The game no longer builds against the current XNA 4 / MonoGame graphics API. The body drawing code still uses the old vertex-declaration setup and the effect and pass begin/end calls, which no longer exist. Separately, a four-point body does not render as a filled quad: it draws one wrong, crossing triangle. Drawing needs to work on the new API and fill each outline properly.

Right now this draw path builds a VertexDeclaration from the device, assigns it to device.VertexDeclaration, and wraps the passes in effect.Begin/End and pass.Begin/End. None of that exists in the newer API. There, a pass is applied with pass.Apply(), and the vertex layout comes from VertexPositionColor.VertexDeclaration, so I keep mDecl lazily set to that static declaration instead of constructing one. The sibling draw routine for the point-mass body has the same old calls and needs the same treatment. The other code should also be checked for stray effect.Begin calls.

The fill bug comes from mIndices being 0..n-1 in outline order. A triangle strip over outline order gives (0,1,2),(1,2,3) for a quad, and the second triangle cuts across the shape instead of covering the missing corner. Rather than switch to a triangle list with hand-built indices, I keep the strip and the mIndices.Length - 2 primitive count and reorder the indices to zigzag across the outline: 0, 1, n-1, 2, n-2 and so on, with index i mapping to (i+1)/2 for odd i and (n - i/2) mod n for even i. For four points that gives 0,1,3,2, which fills the quad. For three points it stays 0,1,2, and for five it gives 0,1,4,2,3. This covers convex outlines only. The strip's alternating winding is handled by the hardware, so culling should not drop triangles. A test should check that the order for n=4 is 0,1,3,2 and that every index from 0 to n-1 appears exactly once.